Several gaps remain in the program editor and runtime. When a block has more than one input, such as Say, dropping a value block like an addition or a random number on its second input does not reliably put it there: the inputs sit on top of one another, so the drop goes to the wrong field. The mouse-over event block should run its contents while the mouse is over the actor, and not before. A "touching" block with no contents should survive a save and reload unchanged. The Event tab should not offer "When touching". Each case needs a regression test.

The editor template builds each action's parameterPanel as a plain UI object with no layout group. The template documentation says layout groups are data only, so blocks stay where they are dropped. That also means nothing places a block's fields. Every Input(Clone) under parameterPanel probably ends up at the same spot, so a drag aimed at the second input's Slot hits whichever slot is on top. The value block then lands in field 0, or replaces what is already there, and never gets inputFieldIndex 1.

The narrow fix is to give parameterPanel a HorizontalLayoutGroup so that only the fields are laid out, side by side. I do not want a layout group on the block itself or on subActionPanel. That would move blocks away from where the user drops them and break the rule that a block dropped on a slot lands centred on it. I will also add a sentence to the documentation comment saying that only a block's fields are placed. Computing field offsets by hand would also work, but it would repeat what the layout group already does, and it would drift when field widths change.

The test for this builds When start, drops SayAction into its In slot, and then drops VariableOperatorAddAction on the first input's Slot and VariableActionRandom on the second one, addressed as Input(Clone)#2. It reads the first step's fieldActions from the VM and checks the pairs of token and inputFieldIndex: the add operator must be at 0 and random at 1. This tests the data model, not only the visuals, which is what the user cares about.

For mouse-over, the test sets Input.mousePosition to zero, plays, and waits briefly. It first checks that the say bubble is hidden, so the block does not fire without the mouse over the actor. It then clicks the Fish scene node, which should put the mouse over it, and expects the bubble to be active with the text "hi". It stops playback at the end so later tests start clean. How the runtime samples the mouse over the actor still needs a check against what the test host actually simulates on click.

I will extend the save/load round-trip by adding a CheckActorAction with an empty child list as a second top-level step on the Turtle. That covers a condition block with no contents, and a second root, both of which the loader could drop by mistake. In the Event tab test I add a check that "When touching" is absent, next to the existing check for "Move". The tab should show only events, and the touching condition probably belongs in another category. The palette registration that decides this needs a look.